When a criterion throws partway through a visitor group check, its per-thread tested/matched flags can stay set. The next check on that thread then reports wrong results in the VisitorGroupTested event, because it sees stale flags. Every check should start clean even after an earlier one threw. Re-creating a role proxy should also not produce a new proxy type each time.

Each CriterionProxy keeps per-thread tested/matched flags in thread data slots. Today those slots are named, with a Guid in the name, and the interceptor resets them only after it has read them, which happens after invocation.Proceed. If a criterion throws inside IsInVirtualRole, the read and the reset never happen. On a later check on the same thread, a criterion that short-circuiting skips still looks tested. I will make the interceptor reset every proxy before it proceeds with IsInVirtualRole. That way no flag can leak, no matter where an earlier check failed. A try/finally around the read would also work, but resetting up front is simpler and covers any path that skips the read. I also switch to unnamed data slots, which cannot collide and can be freed once the proxy is collected, and update both header comments. Separately, the repository builds a new ProxyGenerator each time it creates a role proxy, so a re-created role probably gets a freshly generated proxy type. A single static generator reuses its type cache.

In the tests, the recording criterion throws for the user "fault". I will pin down that a faulty AND group throws for that user with the campaign matched. Then a follow-up check for "alice" must return false, with the recording criterion listed as not tested. The eviction test will assert that the proxy types are the same.